The planning application page sometimes crashes with a null reference while it applies access rules to the fee, bond, applicant, site and employee sections. This happens when an application type is known but the planning application object itself is not loaded. In that state the page should still render without error and simply skip the per-section access checks. Today it fails and the user cannot use the page at all.

Each section's access block is guarded only by `applicationType != null`. Inside the guard, the code reads `_compPlanningApplication` directly, for example `_compPlanningApplication.PlanApplicationStatus.Code` when building the Pay Fees right string. Near the Bond section, `applicationType` is set from `_compPlanningApplication.ApplicationType.ApplicationType` only inside an `if` block. That suggests `applicationType` can probably come from somewhere else too, maybe the request or page state, while `_compPlanningApplication` stays null. In that case the guard passes and the dereference throws.

I'm adding `_compPlanningApplication != null` to each of the five guards: payment, bonds, applicants, sites and employees. I'm not restructuring to return early, because other logic between these blocks may still need to run when the application is absent. A single early exit could skip it, so the narrower per-guard check is the least invasive change. I'll check the blocks' bodies, such as the CREQ76-565 constraints code in the Sites block, for any further dereferences of `PlanApplicationStatus` or `ApplicationType` that could still be null when the application exists. This fix doesn't cover those. A test should load the page with an application type present and no planning application, and assert that it renders without throwing. A second test should confirm that a loaded application still gets the right-based enable/disable behaviour on the grids and the Pay Fees control.